In tasks that have a reward wave, the battle is declared won as soon as every planned zombie has spawned and died. The reward wave never gets to play. The win should wait until the reward wave is over, while tasks without one end as they do now.

Today `GameOverByNum` reports a win once `totalNumOfZombie` is positive, `currentNumOfZombie` has reached it and `zombieList` is empty. The manager's `Update` starts the reward wave once `currentNumOfZombie` has reached `totalNumOfZombie` and `zombieList` is empty, without the positive-total check, and then asks `GameOverByNum` in the same frame. So the game is flagged over the moment the wave begins. Rather than reorder checks in `Update`, I'll put the rule in the win check itself: when `GameGlobal.IsTaskHasBonusWave()` is true, also require `manager.rewardWaveEnd`. That needs a public accessor over `_rewardWaveEnd`, which I still have to confirm exists.

Reward-wave zombies land in `zombieList`, so the empty-list requirement still holds after the wave ends. I'm dropping the null guard on the manager. The caller I know of is the manager's own `Update`, but other callers still need a look. A test should check that a bonus-wave task does not win until `rewardWaveEnd` is set, and that a task without a bonus wave wins exactly as before.